The Trix AI play rules compare card values by casting them to int. Some rules also use names that do not match what the variables hold. The code should compare card values directly, and the names should say what they hold, so the rule logic reads correctly.

In ComplexRuleSmartDumpHighCard, I loop over the other players who have not yet played to the current trick. I collect each one's cards of the led suit into a list called hasMatchingSuit. If every card in that list is higher than ours, I return our card. The name reads like a boolean, but the variable holds cards, so I rename it to cardsOfSuit. The check itself casts both values to int before comparing. Other rules are dropping the same casts and comparing the value enum directly, with a named member such as PlayableCard.Value.Queen where a cap is needed. I do the same here for consistency.

Comparing enum values gives the same ordering as comparing their ints. So the empty-list skip, the skipping of the current player and of players who have already played, and the "all higher" test all behave as before. Nothing else in this file needs to change. A test should still show that the card is returned only when every one of an opponent's suit cards outranks it.